The status enumerations this code reads (test status, and in other places step status, step interaction and log category) now use PascalCase member names such as Passed, Warning, Failed, Overload and AbortedbyUser. The old uppercase names no longer match, so the code does not build. Every status check should compile again and keep showing the same images and report strings as before.

Today the image selection switches on `GetTestStatusOfLatestResult()` using names like `TESTSTATUS_COMPLETED_GOOD`, `_WARNING`, `_ERROR`, `_FAILURE` and `_TERMINATED`. A good or warning result gets `ldt_check.png`. Error, failure and terminated results get `ldt_x.png`. The status type probably comes from the toolkit, which now names its members differently. The reporting code also uses older spellings that don't match each other (`NONE`, `NOTRUN`, `NORESULTSAVAILABLE`), so a plain rename is not enough. I have to map each old case to its new member by meaning. I map good to `Passed`, warning to `Warning`, error to `Failed`, failure to `Overload` and terminated to `AbortedbyUser`. The image for each case stays the same, as does the comment that warnings count as passed. I don't change the `default` branch.

Other files need the same treatment. The report data provider's overall-status aggregation and the status and log-category string mappings have to use `NotSet`, `Running`, `Done`, `AbortedbySystem` and so on. Step status and step interaction conversions need it too. `AbortedbySystem` has no case in this image switch, so it falls to `default`, the same as before. A test should pin the image returned for each of the five mapped statuses.